The upload window misbehaves in a few folder and file cases. Selecting the temporary new-folder item in the tree crashes the window, and so does the moment just after that item is removed. Drawings whose names end in ".DWG" or another case mix are left out of the file list. A folder holding two documents with the same name stops the listing partway through. A duplicate-name check for a new folder can also fail on items that are not folders. The window should cope with all of these without crashing, list every .dwg drawing whatever its case, and only offer Save or New Folder when a real folder is selected.

Right now TreeView1_SelectedItemChanged casts TreeView1.SelectedItem straight to DirectoryNode. That cast throws when the selection is the plain TreeViewItem placeholder used for a new folder. When nothing is selected, for example after the placeholder is removed, the cast gives null and the next dereference throws. I want to use an "as" cast with a null check. In that case I disable NewFolder and Save and return early, before the wait cursor is set, so the cursor is never left stuck on Wait. Neither case is a folder to save into, so disabling both buttons is the correct outcome, not only a way to avoid the crash.

In the file listing, EndsWith(".dwg") is case-sensitive, so ".DWG" files are dropped. I'll pass StringComparison.OrdinalIgnoreCase. The same comparison appears in the other windows and should change along with this one. fileTable.Add throws on a duplicate key, and the surrounding catch then ends the loop, so later files go missing. Assigning through the indexer keeps going. Both names stay in ListView1, and the table keeps the last document. That is a known limitation, but the alternative is losing the rest of the folder.

In the new-folder duplicate check, the foreach declares its variable as TreeViewItem and skips only `child`. Under a folder whose children could not be listed, parent.Items can contain the "dummy" string, and that breaks the implicit cast. A placeholder that is not `child` would break the DirectoryNode cast too. Iterating over object and comparing only items that are DirectoryNode handles both cases and still skips `child`, which is the placeholder.

Tests should check these points: selecting the placeholder, and then clearing the selection, throws nothing and disables both buttons. A ".DWG" file gets listed. Two documents with the same name both appear, and later files still load. The name check ignores the dummy string and still matches folder names regardless of case.